When the BindableColumns attached property on a RadGridView is set more than once, for example because the bound view model swaps in a new column collection, the grid keeps listening to every previous collection. Changes to a stale collection still reach the grid, and the columns added from the old collection stay in it next to the new ones. Rebinding should fully detach the grid from the old collection and drop the columns it brought in. Only the currently bound collection should drive the grid's dynamic columns.

Today BindableColumnsPropertyChanged ignores e.OldValue. Each time the property changes, it tags every column of the new collection as "Added" and adds it to dataGrid.Columns. It then subscribes an anonymous lambda to columns.CollectionChanged. That lambda is never stored, so it can never be unsubscribed. Each rebind stacks another handler, the grid stays reachable from every collection it was ever bound to, and the previous collection's columns remain in the grid. The existing comment already notes that another handler is added each time the property is set.

To unsubscribe I need the exact delegate instance. A static field or dictionary keyed by grid is one option, but that would itself hold grids alive. So I'll keep the handler in a private attached property on the source object. When the old value is an ObservableCollection<GridViewColumn>, I read the stored handler, detach it, clear the attached value, and remove every column in dataGrid.Columns whose Tag is "Added". The Tag check leaves XAML-declared columns in place. After that the method proceeds as before, but the lambda goes into a local NotifyCollectionChangedEventHandler, is subscribed, and is stored on the source. The same problem exists in the Main module's copy of this behavior, so it gets the same change.

Edge cases: when the new value is null, the old collection still gets detached and cleaned up before the early return. A non-RadGridView source still makes dataGrid null, and the new RemoveAll would throw just like the existing Add, so I'll leave that comment in place. Tests should rebind twice and check three things: mutating the first collection no longer affects the grid, only the current collection's columns plus the XAML columns remain, and setting the property to null removes all added columns.